The Y-axis tests cover the order of the axis list but not several rules that users and the designer rely on. Nothing pins down how the chart handles an out-of-range Y axis count. Nothing checks what happens when the base axis is set to an unknown name, or when a fourth axis is added to a full list. The text and designer-code conversion of the axis conversion settings is also unchecked. I want tests for these rules, so that a later change to the axis code cannot quietly alter what the property grid, the designer or a caller sees.

The existing test builds a three-axis list and checks the order string after SetDispAxisY. It also checks that SetDispAxisY returns false for "風速". None of the graph-level axis API is exercised. That means the Y_Count setter, SetBaseAxisYName, AxisInfoYList.Add past capacity, and the TypeConverter on AxisConvertInfo. A regression in any of these would go unnoticed, so I am adding two tests next to the existing one and reusing the Order and ThreeAxes helpers already in this file.

For the count I drive a real chart through TestChart. Setting 3 and then 0 must leave Y_Count at 2, and setting 1 must take effect. The test should assert the resulting count, not rely on some internal limit. With the count at 1, SetBaseAxisYName("圧力") should return true and put 圧力 first on the left, giving "圧力0L 温度1R". The unknown name is the subtle edge. It shows a message box, so the call goes through TestChart.ClosingMessageBoxes, and I assert the exact text "指定されたＹ軸名は存在しません。". Then I check that the call returned false and the order did not change. On the plain list I check that adding a fourth axis throws ArgumentOutOfRangeException and that Count stays at 3. A failed add must not leave a half-inserted axis behind.

For the converter I get it through TypeDescriptor.GetConverter, since the property grid reaches it the same way. I parse "mm,0.5,1,10,3,2" and check each field: Tani, ConvValue, Scale, ScaleWidth, Keta整数部 and Keta小数部. Converting back must give the identical string. The designer path matters too. Converting to an InstanceDescriptor and invoking it must build an object that prints the same string. This proves the constructor it names takes the fields in the right order. These tests need the System, System.ComponentModel and System.ComponentModel.Design.Serialization imports.